The radar screen misbehaves around its connection to the weather service. Tapping the radar image before the first frame has loaded, or toggling the Wi‑Fi‑only or moderate/heavy‑rain checkboxes before the service is connected, can crash the screen. Each time the screen comes back to the foreground it connects to the service again, and on current Android versions that connection is refused outright. The screen's animation thread also keeps running after the screen is gone. Early taps and clicks should do nothing harmful, the service should be reached reliably once, and nothing should outlive the screen.

Right now the touch handler on myRadarImageView checks only that binder is non-null before working out where to place the square. The square sits on a frame, so if rainImage[0] is still null, because nothing has downloaded yet, the code goes on to use a frame that does not exist. The two checkbox Click handlers, WIFIOnly and ModerateHeavyRainOnly, check nothing at all. They dereference binder right away to set loadOverWIFIOnly or moderateHeavyRainOnly and call SaveValues, so a click before ServiceConnected throws.

For the tap, I'll add a second condition, rainImage[0] != null, so a tap before the first frame is simply ignored. For the checkboxes, I'll wrap the existing body in a binder null check. I could disable the checkboxes until binding completes, but that spreads state across the connection callback. Dropping the early click is simpler. Binding probably shows the saved values anyway, which overwrites whatever the user toggled too early, and I should confirm that against the connection code.

OnStart has two faults. It builds the intent from the action string "com.obnoria.WeatherAlarmService", and modern Android rejects implicit intents for binding, so I'll switch to an explicit intent naming typeof(WeatherAlarmService). It also creates a new LoadWeatherServiceConnection and binds on every start, stacking up connections. I'll bind only when loadWeatherServiceConnection is still null. I'm deliberately not unbinding in OnStop and rebinding in OnStart, because the activity keeps reading from the service between stops. I need to check that OnDestroy actually unbinds that single connection.

The animation thread created in OnResume already runs once per instance, but it loops on while (true). I'll loop on !IsDestroyed so it exits after the activity dies. The service gets the same treatment with its own destroyed flag. Its LoadRainImages and SetRadarName become synchronized because the screen's threads and the worker shift the same arrays, so that part belongs to the service and not to this screen.

The launcher test that covers the tap should start with no frame on the server and tap at 100 200 while the screen still shows the Canberra radar. Nothing should move and nothing should crash. Then it adds the frame, forces a reload through the radar box's two clicks, waits for "Image 1 at", and only then checks that the tap moves the square. A checkbox click before binding deserves a test too if the harness can reach that moment.